In a document modelled in millimetres, the hydrostatics and tank calibration views give results that mix model units with metres. Trim, draught and length between perpendiculars are not all converted, so stored tables change size when units change. The CXML export only writes meshes that were already stored on a compartment. Hydrostatics and calibrations should come out in metres whatever the model unit, and reopened tables should show model units again. Envelope selection should take the hull the user selected beforehand. Export should produce every compartment's mesh itself. Tests should cover all of this.

Today the test fixture builds a document, project, `RhinoService` and `ProjectManager` by hand. The CXML test extracts meshes for both the envelope and the tank, stores them with `SetGeometry`, and calls `Serialize(projectManager, path, unit)`. Nothing exercises the plug-in the way Rhino loads it. So the unit bugs in the info view models stay hidden. These are the defaults built with `GetOneMeterInUnit`, an LBP passed in model units, and tables scaled in `Envelope.Scale`. The supporting changes keep meshes, hydrostatic tables and tank calibrations in metres. The view models convert to model units only for the editable fields. The serializer now takes the meshes produced by `MeshExporter.Export`. The tests need to follow and pin that contract.

The export test should store only the envelope's mesh, as happens after selecting it. It should assert that `tank.Geometry` is null and get the meshes from `Export` with a plain `Progress<string>` and `CancellationToken.None`, as `ExportViewModel.Export` does. Those meshes go to the new `Serialize` overload. That proves the export no longer relies on meshes stored earlier. The existing volume, LCB and VCB assertions on the envelope stay as they are.

The view models read `LoadStationRhinoPlugIn.Instance` and its services, so the tests need a real plug-in instance. Its constructor needs WPF, so I create it with `FormatterServices.GetUninitializedObject`. I set `Instance` through reflection and call `InitServices`, the same step its first Idle performs. That means `InitServices` must be reachable from the tests. I probably also need to check that it tolerates an active doc set directly through `RhinoDoc.ActiveDoc`. A small helper selects a drawn hull and calls `SelectEnvelope`, asserting success.

The selection test covers both paths. With nothing selected, the status is false, the error text contains "No object selected", and no envelope exists. After selecting the box, the envelope holds exactly that id and the object is locked. The mesh volume is 1600 m³ for the 20 × 10 × 8 m box in a millimetre doc, and `EnvelopeSelected` fires once.

The hydrostatics test uses a draught of 3000 mm, a trim of 1000 mm and an LBP of 20000 mm. The single row should be 3 m draught, with 3.5 m aft and 2.5 m fore. It expects volume 600, displacement 615 at density 1.025, LCB 9.4444 and VCB 1.5139. The edge case is an invalid step. With a zero `DraughtStep`, the message "Draught step must be greater than zero." must appear. The stored `HydrostaticTable` must stay the same instance, and the earlier row must remain. The tank test uses a 4 × 3 × 3 m tank with 1 m trim over 20 m. The level falls 0.2 m across the tank's length, leaving a 0.3 m³ wedge below sounding 0 and above sounding 3. So the volumes should be 0.3, 12, 24 and 35.7 at soundings 0–3 m. A fresh view model on the same tank must show 0, 3000, 1000 and 1000 in millimetres, which proves the table is stored in metres and converted back on reopening.

Finally, `PolylinePlaneIntersector.GetPointAtZ` gets its own test. It takes the points from a contour with three offset points and asks for the height 7.5, which falls on the segment between the second and third. The test should pin the point that comes back and check that a height above the top, 10, gives null. Separately, the model tests drop the section-invalidation case. They now expect mesh positions to stay in metres across a unit change. They also expect a project without an envelope to still follow the document's unit.